The test VatAgeAndGenderFillTheirFieldsWhenTheSourceChanges uses a 1 January birth date, which reads the same whichever way day and month are taken. So it cannot catch a form that parses dates month-first. The test should check that a day-first date gives the right age.

Today the test sets years to 30 and builds the birth date as "01/01/" plus the current year minus 30. The comment says why: 1 January is the same date whichever way day and month are read. That convenience is the weakness. If the form parsed the text as month/day, the test would still pass, even though the form shows dates day first. Because 1 January has always passed by today, the age is always exactly 30 and no birthday check is needed.

I'll use 15 March instead. Its day is above 12, so read month-first it is not a valid date. I format it as dd/MM/yyyy with InvariantCulture so the machine's culture cannot reorder it. Since the birthday now falls partway through the year, the expected age has to drop to 29 before 15 March. I'll compare today against birth.AddYears(30), the same kind of check the ID-number age uses. The test should then pin both the parsed age and the day-first reading.